The purchase order form's line grid is too bare. It lacks the columns other purchase documents offer, such as item, description, account, quantity, amount, discount and tax code. Buyers cannot enter proper order lines and have them carry over cleanly to an invoice.

Right now the purchase order form calls DisplayLines("Lines", FileID, ...) with only currencyExpression set to "Supplier().currency". Every other optional column falls back to its default, so the grid renders with almost nothing. The shared line editor already supports purchase invoice items, multiline autosized descriptions, account selection, qty, unit price, amount, discount, fixed and intangible assets, inventory on hand, employee clearing and billable expenses. I only need to switch those options on here, the way the purchase invoice form presumably does, rather than build a separate grid for orders. I keep the supplier-currency expression and set the description placeholder to "Description".

The test should load the form with a purchase invoice item and a tax code present. It should then assert that the markup contains the item autocomplete, the autosized Description, the Account and TaxCode select2 bindings, and the Qty, Amount and Discount bindings. Alongside this, rounding should read the supplier's currency from Suppliers rather than Customers. A test should pin that a JPY supplier's order of 0.4 + 0.4 lists as "JPY 0".